The Deposit code and the mining patches spell out magic values inline: ZDO key strings are repeated in several places, and the tool tier is written as a bare literal. This cleanup replaces them with named values so the key names stay consistent and the intent is readable. Behaviour must not change.

In the per-part break path, Deposit clones the source HitData. It sets the damage to one more than the part's remaining health and sets m_toolTier to the literal 32767, so any minimum-tier check passes. The literal only makes sense if you already know it is the top of a short's range. The comment repeats the number, so the two can drift apart. Writing short.MaxValue says the intent directly and has the same value. The comment then describes it as "the highest tool tier" instead of restating the number. The damage, hit point and collider handling stay as they are.

The same cleanup reaches the patch code. That code still spells out "SharedMining.active.v1" and "SharedMining.progress.v1" for the ZDO reads. Those reads should use Deposit.ActiveKey and Deposit.ProgressKey, so a key rename can't leave readers and writers out of step. Deposit probably needs those constants defined, holding the existing strings. I still need to check that the writers use them too. A test should confirm that the tool tier stays at 32767 and that the key strings keep their current values, since saved ZDOs depend on them.